The Veracomp import in the `pobierz` class no longer compiles, because the distributor enumeration it refers to is now called `dystrybutorzy` rather than `dystrybutor`. Its references need to match the current name so the import builds again and keeps tagging products and parameters with the Veracomp distributor ID.

The Veracomp loading code in `pobierz` casts `dystrybutor.Veracomp` to int in three places. It passes it as the `@dystrybutor` parameter of the stored procedure that fills the "produkty" table. It assigns it to `produkt.Dystrybutor` before `MakePN()`. And it sets `param.Parw_dystrybutor` for the "Opis" parameter. Since the enumeration is now `dystrybutorzy`, probably to keep it apart from the `Dystrybutor` property name, these references no longer resolve. The fix is to point all three at `dystrybutorzy.Veracomp`. I won't add an alias or bring the old name back. That would leave two names for one thing.

The cast value has to stay the same integer as before, or the stored procedure and the saved records would link to the wrong distributor. I should check that the member still exists under the same name and keeps the same underlying value. I also need to search the rest of the project for other uses of the old name. A test should check that a Veracomp import still passes the same distributor number to the procedure and to products and parameters.